The mission events system has redundant explicit casts, such as an `(Action)` cast on a delegate passed to `UIUpdater.CreateDelayedTaskForFrames` and a `(float)` cast on `playableMapRealSize`. They add noise and make the code harder to read. The code should read cleanly, with behaviour unchanged.

I'm removing casts the compiler already treats as implicit. The anonymous delegate `delegate { TriggerToBuffer(0); }` is wrapped in `(Action)`, but it probably already converts to the parameter type of `CreateDelayedTaskForFrames`. That depends on there being no ambiguous overload taking another delegate type, so I need to check the overloads before dropping the cast. In the peace calculation, `a.x * 2f` is already a float, so dividing by `playableMapRealSize` promotes it to float anyway if that field is an integer type. The result stays 0.2 at x = 0, unclamped, as the comment says. One subtle case: if the field is a double, removing the cast changes the expression type to double and would break the `var` assignment downstream. I'll confirm the field's type first.

This is part of a wider cleanup. Casts like the `(int)` in `(int)(byte)`, `(float?)null` and `(int)` on ids are going elsewhere too. No new tests are needed beyond confirming the project compiles. Existing behaviour is the thing to pin down: trigger 0 still fires one frame later, and the computed proportion of peace is unchanged.